The code that resets the six child-model events (ChildModelAdding, ChildModelRemoving, ChildModelMoving, ChildModelAdded, ChildModelRemoved, ChildModelMoved) to empty handlers is written out twice: once in OnDispose and once where a copy is given fresh, subscriber-free events. These can drift apart if an event is added or renamed. Both places should reset handlers the same way, kept in one spot.

Today OnDispose calls base.OnDispose, then assigns a no-op lambda to each of the six ChildModel* events, then calls GC.SuppressFinalize(this). The copy routine resets the new children list on target and then assigns the same six no-op lambdas to the target's events, so the copy starts with no subscribers of its own. The two blocks are identical. If someone adds a seventh event and updates only one block, a disposed object could keep stale subscribers, or a copy could inherit its source's. I will move the six assignments into a private ClearChildModelHandlers method. OnDispose calls it in the same spot, after base.OnDispose and before GC.SuppressFinalize. The copy routine calls target.ClearChildModelHandlers(), which works because a private member is reachable on another instance of the same class.

Events keep getting empty delegates rather than null. That way, code that raises them without a null check, if any exists, still works. That code still needs a look. Behavior should not change. A test should check two things: a copy's events fire none of the source's subscribers, and raising events after dispose calls no earlier handler and does not throw.